Loading levels in the Plumber pipe game breaks in several places. A fresh board with no pipe data crashes when it is cleared. Loading crashes when no section is selected. A newly created blank level is not used as the working data. A previous level's checker and guide queue carry into the next load. Loading and reloading levels should work cleanly.

Several separate faults come together in the load path. `Clear()` loops over `m_PipesData.GetLength(0)` with no null check, so calling it before any pipe data exists throws. In `LoadLevel`, the condition `mCurrentSection != null || mCurrentSection.Id != LevelManager.currentSection` dereferences `mCurrentSection` exactly when it is null. When it is non-null, the `||` is already true, so the section-id comparison never decides anything. I reduce the condition to a plain null check. Keeping the id comparison with `&&` would change behaviour in a way I can't justify from here. When no level is found and a blank `Ls_Pipe(MaxRow, MaxCell)` is created, `pipes` is never pointed at it. The rest of the load probably keeps reading stale or null data, so I assign it.

Reload state is the other issue. `GetLevelResultObj()` probably reuses an existing `mLevelChecker`, so I null it first to force a fresh checker built from the newly placed pipes. The guide loop appends to `guideQueue` without clearing it, so a reload would queue the old pipes again; I clear it before filling. Tests should cover: `Clear()` on an empty board, loading with no section set, loading a missing level id, and loading the same guided level twice and checking that the queue holds only that level's pipes.